The GUI no longer compiles against the current geomarketing API. The text column type is now called String, and LayerType and ProjectResourceType resolve ambiguously. The weight-column list must still offer only numeric columns, with "number of objects" kept at index 0.

Today the weight combo box skips columns whose `Type` equals `LayerColumnType.Alpha`, so only numeric columns become `ColumnWrapper` entries after the fixed first item. The API's column-type enum now probably uses one name per kind, String for text and FloatingPoint for reals, so `Alpha` no longer exists. The same concept is spelled differently elsewhere (Alphanumeric, General, Text, Double, Real, Decimal), and every such site has to move to the new names too. `LayerType` and `ProjectResourceType` probably collide with same-named types from another imported namespace, likely Shared. File-level using aliases that point both at the Api namespace settle that once per file. Qualifying every use would be noisier.

I could keep `Alpha` as an obsolete enum alias, but that would keep the inconsistent vocabulary alive. Renaming the comparison to `LayerColumnType.String` keeps the filter's meaning intact. The existing comment still says "Alpha columns", which is acceptable wording. A test should check two things. String columns are absent from `cbWeightCol`, while integer and floating-point columns appear. Index 0 stays "number of objects", so the `SelectedIndex == 0` checks keep working.